The missing-items screen no longer builds. The LocationStatus enum has been consolidated: MissingDuringInventory is now Missing. GoldItem.UpdateDetails also now takes karat, purity, labor, stone, profit-margin and purchase-price arguments. The screen should work again against the new model. It needs to list missing pieces, let staff recover them with new weights and piece counts, and return recovered pieces to the vault without touching their other details.

MissingItemsViewModel still uses the old vocabulary in three places. The database query that loads missing pieces filters on LocationStatus.MissingDuringInventory. The recovery guard returns early unless an item has that status. The bulk-update path only flips an item back to InVault when it has that status. All three have to point at LocationStatus.Missing, because that value now carries the "flagged missing by a count" meaning. Other screens are moving to the same consolidated values: barcode printing now excludes Missing instead of Lost/Dirty, and the inventory list filters on Scrap. I keep the existing semantics and only rename; I'm not broadening the filter to any other status. The comment above the guard still names MissingDuringInventory, so it is stale and probably worth updating.

Both UpdateDetails calls, the bulk edit and the single-item recovery, only change gross weight, net weight and piece count. The method now also accepts karat, purity, laborCost, stoneCost, profitMargin and purchasePrice. I pass null for each, assuming null means "leave unchanged". That assumption needs confirming in GoldItem, because a recovery must not wipe pricing data. A test should mark a piece Missing through a finalized audit, recover it with a new weight and piece count, and then assert three things: its status is InVault, weights and pieces are updated, and karat, labor cost and purchase price are unchanged.